When photos are downloaded and stamped, and when stored photos are read back out of the database, a Font and a SQLiteDataReader are created and never disposed. That leaks GDI handles and can keep the SQLite connection or reader open. Both objects should be released once their work is done.

In the photo download loop, a Font ("MS UI Gothic", 15f, bold) is created before the foreach over photoUrls.Split(',') and is used to draw on each image. Nothing ever disposes it, so every run leaks a GDI font handle. In the export path, command.ExecuteReader() returns a SQLiteDataReader that sits inside a using block for the command, but the reader itself is never closed. That probably leaves the reader open on the connection that getConnection() hands back, which can block later commands or keep the database locked.

The smallest fix is to wrap each object in a using statement around the single statement that follows it: the foreach loop for the font, and the if (reader.HasRows) block for the reader. That keeps the current indentation and structure, and disposal still happens if a WebRequest or the read throws. I'll check that font and reader aren't used after those statements. A test should run the export twice in a row and confirm the second run is not blocked.